The HID UART transport silently ignores failed or partial writes, and its receive loop keeps spinning when a read fails for reasons other than a timeout. Failures should be logged, and an unrecoverable read error should stop the receive loop instead of looping forever.

Right now the write path calls HID.Write and throws away both the return status and bytesSent. Only exceptions get logged, so a device that rejects the write or accepts only part of the buffer looks like success. I'll capture the result and compare it against HID.StatusOk. I'll also compare bytesSent against data.Count, and log both values on mismatch using the same "Error Writing data to serial port" wording the exception path probably uses. Logging is enough here. Throwing would change behaviour for callers that I still need to look at.

In the receive loop, only the timeout status is handled: it logs, calls CancelIo, and continues. Any other failure status falls through, so the loop probably retries immediately and forever against a dead device. I'll add an else branch that logs the status and breaks out of the loop. A test should check three things: a short write is logged, a timeout still keeps the loop running, and any other failure status ends it.